The bitmap-loading routines in Module1 keep locked scan-line data in arrays called FileBytes and FileBytes2. Those names suggest raw file contents, but the arrays hold pixel rows copied from a locked GDI+ bitmap, padding included, and in one case the rows of an 8bpp indexed clone. Readers following the stride and offset arithmetic can get misled. I want these buffers named for what they actually contain, consistent with the other pixel-copy routines in the module, and with no change in what any loader returns or fills.

Both routines here lock a bitmap, allocate a byte array of Stride times Height, copy from Scan0 with Marshal.Copy, then walk the rows at x times Stride, stepping three, four or one byte per pixel to pull values into IB, IG, IR and, for the indexed case, IM. The first routine also returns false early when Stride times Height is not positive, which is how a bottom-up bitmap with a negative stride gets refused. The array in all of this is called FileBytes. In the second routine a fallback clones the image to Format8bppIndexed and copies that clone into FileBytes2, then maps any nonzero index to 255.

Nothing computes wrongly. The trouble is only that the names lie. FileBytes is never the file. It is the locked pixel buffer with row padding, and the comments beside it already talk about GDI+ byte order and strides. FileBytes2 says nothing about why a second buffer exists. When I read the offset math I have to keep reminding myself that xx indexes a scan-line copy and not a file image. The module is being tidied the same way elsewhere: valuesInt becomes pixelBytes, rgb24 becomes rowOffset, movingX and movingY become planeWidth and planeHeight, and h3 becomes frameSize. So I want these names to line up with that.

I'll use pixelBytes for the primary buffer in both routines, matching the name chosen in the compose routine. For the second buffer I'll use clonedBytes, because what sets it apart is that it comes from bmp2, the 8bpp clone. I considered going further and pulling the duplicated 24/32/8bpp extraction loops into one shared helper, since the two routines clearly repeat each other. That would change control flow around the early return and the isrgb flag, though, and mixes a refactor into what should be a reviewable, behaviour-neutral cleanup. I'll leave the structure alone and touch only identifiers.

The edge cases are about scope, not data. In each routine pixelBytes has to be a new name within its method, with no clash against a parameter or another local. clonedBytes keeps its null initializer so the declaration at the top of the second routine behaves as before. Every read site has to move together: B, G, R at xx, xx+1, xx+2 in the colour paths, the four identical assignments in the indexed path, and the single read of b in the clone loop. Missing one would simply fail to compile, so the compiler catches that for me. The comments mention no array name, so none of them needs editing.

Beyond this file, the sibling routines are being renamed in step. I still need to check that nothing outside these methods refers to these locals, for example through reflection or a string lookup. That is unlikely for locals, but worth a search for FileBytes across the project before I call the rename complete.

A test should show that results are identical before and after. Load a 24bpp, a 32bpp and an 8bpp indexed image and compare the IR, IG, IB and IM planes element by element against known values. Exercise the Format8bppIndexed clone path and confirm that its output is still only 0 or 255. Confirm that a bottom-up bitmap still makes the first routine return false, and that isrgb still ends up false on every early return from the second.